When a Delaunay presentation is set to show the layer's objects, whether from its toolbar or from the shading wizard, that choice is lost once the project is saved and reopened. It should survive the project file, just like the presentation's other settings.

The renderer's XML reading code restores cutDistance, columnId and boundType into _data, and the writing code emits the same three attributes. DrawObjects exists on DelaunayRendererData but is handled by neither path. A renderer built from a saved element therefore comes back with the flag at its default, and the objects stop being drawn. I'll mirror the existing pattern. On write I set a drawObjects attribute through XmlTools.Format. On read I use XmlTools.ParseBooleanAttribute with a default of false. That default matters for older project files that lack the attribute: they open with objects hidden, which is probably how they already behaved.

I'm keeping this to an attribute next to the others rather than a child element, because that matches how every other scalar in this element is stored. I should still check that XmlTools.Format has a bool overload whose output ParseBooleanAttribute reads back.

The test should add a type-19 renderer and set DrawObjects to true through SetParameter. It then writes the renderer with CreateXml, builds a new DelaunayRenderer from that element, and asserts the flag is still true.